Migrating an old Elster database to the new Magpie store loses or scrambles some settings. Migrated certificates come out with an empty certificate name, even though the old entry held one. The signature settings also land in the wrong places: the stored PIN ends up in the card-name column, and the "save PIN" flag ignores the value the user actually chose. After an update, users must find their certificate name kept, their signature PIN in the PIN field, and the save-PIN choice carried over unchanged.

In the certificate loop, the old CertificateName holds "path|name". The code splits off the path part, stores its directory in PathToCertificate and its file name in Filename, and then deliberately writes CertificateName as an empty string. That empty value is the loss. The smallest fix that keeps the existing split is to leave the path and file derivation alone and assign c.CertificateName to the new entity as it is. The password stays empty. I also reword the comment so it no longer claims the name is dropped.

In the general-settings block, the old SlCardName string is split into fields. Today the first field (slSignaturPin) goes to SlCardName and the second (slSignatureSavePin) goes to SlSignaturePin. SlSignatureSavePin is driven by the third field, useCard. The comment calls this mapping deliberate, but it is shifted by one column: the first field is the PIN and the second is the save-pin flag. I will write slSignaturPin into SlSignaturePin and compute SlSignatureSavePin from slSignatureSavePin compared exactly with "1". The updated comment says an empty SlCardName defaults to "1" and so yields true. I still need to confirm where the field parsing sets that default. SlCardName is no longer set in this block, and useCard no longer feeds anything here. I should check whether either matters elsewhere before leaving them as they are.

The assistant test should build an old database with SignaturPin "geheim", SignaturSavePin 1 and certificate history items. It should then run ElsterDbUpdateAssistant, read the Magpie config, and pin down three things: the PIN value, the save-pin flag, and that the certificate name survives next to the split directory and file name.